When publishing with WFS enabled, the WFS namespace update fails with a null reference exception if the endpoint URL has no value yet. It should instead leave the namespace empty and carry on, so an unset or missing URL does not break publishing or the UI.

Right now `UpdateOGCNamespaceServiceName` calls `url.Contains("/FeatureServer/")` straight away. The caller then calls `endPointUrl.Replace(...)` on the result to build the WFS app schema URI. When the endpoint URL is null, which probably happens before a service URL exists, the first dereference throws. I'm guarding both places. The helper now returns its input unchanged when it is null or empty, which fits its existing rule that a URL with neither segment comes back as is. At the call site a null-conditional `Replace` is enough, so `appSchemaUrl` ends up null, goes into `HostWFSProps["appSchemaURI"]`, and `NotifyPropertyChanged` for `WFSNamespace` still fires.

I could bail out of the caller early instead, but then the stale appSchemaURI would stay in place and the UI would not be notified. Storing null is still a change, so whoever reads `HostWFSProps` probably needs a check that it copes with null. Tests should cover a null URL, an empty URL, and a normal FeatureServer URL that is still rewritten to WFSServer.